The byte-formatting switch handles the megabyte, gigabyte and terabyte conversions twice: once for the suffixed formats and again for the "without suffix" variants, each branch repeating its own divisor. This duplication risks the two paths drifting apart if someone changes a divisor or the number format in one place only. The wanted outcome is that each unit's conversion is defined once. The suffixed and suffix-free outputs for MB, GB and TB must stay exactly as they are today; only the duplication should go.

Today the switch on outFormat has cases for megabytes, gigabytes and terabytes that divide globalByteStore by the matching power of 1024, store the result in a local double, and format it with "#.##" plus destMB, destGB or destTB. Further down are separate cases, FormatMegaBytesWithoutSuffix, FormatGigaBytesWithoutSuffix and FormatTeraBytesWithoutSuffix, that do the same division inline and format with just "#.##". The only real difference between each pair is whether the suffix is appended.

I plan to stack each suffix-free case label on its suffixed sibling so they share one body. Inside, the format string appends destMB (or destGB, destTB) only when outFormat is the suffixed value, and string.Empty otherwise. I prefer this to a helper that takes a divisor and a suffix. The existing cases already have the shape for fall-through labels, and this keeps the change local. The old suffix-free branches then go away. The ByteFormatBytes case and the kilobytes case stay as they are.

One subtlety is that the suffixed path assigns the quotient to a double before formatting, while the old suffix-free path formatted the float-typed expression directly. Converting float to double before ToString("#.##") could, in rare cases, round differently at the second decimal. A test should pin down each of the six formats on a few values, including zero (where "#.##" yields an empty number part), an exact unit, and a fractional value near a rounding boundary, and compare the output against the current results.